If the primary DNS server's name cannot be resolved when it is configured (for example, because the network is not up yet at startup), the filter never uses that primary server. It should keep retrying resolution when queries are sent, so the primary server is used once it becomes resolvable.

SetPrimaryConnection resolves the given server name to an address and stores the result in m_PrimaryServerEndPoint. If resolution fails at that moment, the endpoint probably stays null. The query path only talks to the primary when m_PrimaryServerEndPoint is non-null, so one failed lookup, perhaps at boot before networking or DNS is ready, disables the primary for the life of the object. Nothing remembers what was asked for, so nothing can retry.

I'll keep the server name and port the caller passed in new fields. In the send path, when not on the secondary server, I'll call SetPrimaryConnection again if the endpoint is null and a name was stored. Reusing that method keeps the resolution logic in one place, and I don't need a timer or a separate retry loop. A persistently unresolvable name costs one lookup per query, which I accept. Tests should cover an initially failing lookup followed by a later success, and should check that a primary that was never set is not retried.